In the screen that builds the single "Gasto General" detail line for purchases and debit notes, the choice between product and service tax type rests on comparing the document type's raw number to 0. Anyone reading it has to go and find out which type 0 is. The same habit appears in the related notes screen, which tests a bare 1 for voided notes. I want these checks written against the named document types and states, so their intent is clear and survives reordering. Behaviour must stay exactly as it is today.

Right now both places that build a clsInfoComprasVentasDetalle for the general-expense line pass a product type chosen by `(int)_Tipo == 0`. When the cast value is zero the line is tagged TiposProductos.Productos, and otherwise TiposProductos.Servicio. The result feeds CargarComprasVentasImpuestos, which derives the tax lines from that one detail line. The logic is probably right, but it hides its meaning behind a number. It also ties correctness to the member order of clsInfoComprasVentas.Tipos. If someone inserts a member ahead of the current zero, every purchase would quietly become a service line, and nothing would fail to compile.

The intent is "purchases are goods, everything else is a service". The zero member is probably Tipos.Compras. So I compare `_Tipo == InfoCheques.clsInfoComprasVentas.Tipos.Compras` directly, in the same fully qualified style the first constructor call already uses for NotaDebitoCXC. Before relying on this I still need to open the enum and confirm Compras really is the value 0 today, because this is meant to be a pure readability change. If Compras is not zero, the rewrite would change which documents get Productos, and I'd have to stop and decide which behaviour is correct.

I considered a small helper that maps a Tipos value to a TiposProductos. With only two call sites in this form, that seems like more machinery than the problem needs. Switching on the enum would likewise be overkill for a two-way choice. A direct equality against the named member reads clearly and keeps the ternary in place. The notes screen gets the same treatment: the hard-coded 1 for a voided note becomes `(int)clsInfoComprasVentas.Estados.Nula`, both where _EstadoAnulado is set and where mnuCambiarCentroCosto is hidden. The comments there already say state 1 means voided, so I need to confirm Estados.Nula is 1.

While I'm in this file there is one more small thing. The report path casts `ds.Tables[1]` to DataTable before passing it to oRep.SetDataSource. ds is probably a DataSet, whose Tables indexer already returns a DataTable, so the cast adds nothing and I drop it. SetDataSource overload resolution should be unaffected, but I'll check that it still binds to the DataTable overload.

Edge cases are mainly the non-purchase types. NotaDebitoCXC, for example, still falls to Servicio, exactly as before as long as the enum values line up. A test should pin this down by building the detail line for a Compras document and for a debit note. It should assert Productos for the first and Servicio for the second, and that the tax lines returned by CargarComprasVentasImpuestos match what they were before. For the notes screen, a row in state Nula should set _EstadoAnulado and hide the cost-center menu item, and any other state should leave the item visible.